In the rotation-sync torque code of syncRot, the variable that receives the rotation axis from ToAngleAxis is called "angle", while the real angle is called "angleMag". This misleads anyone reading or tuning the controller. The variable should be renamed so its name matches what it holds. Behaviour must stay the same.

The controller computes the rotation error as endRot times the inverse of transform.localRotation. It then calls ToAngleAxis, which writes the angle in degrees into angleMag and the unit axis into a Vector3 named "angle". That vector is normalized and scaled by Mathf.Deg2Rad. The torque is then omega times that vector times angleMag, minus beta times rb.angularVelocity. So "angle" actually holds a direction, and the nearby comment already talks about "the unit axis". The naming mismatch makes the torque line read as if it multiplied an angle by an angle. That is the confusion I want to remove.

I am renaming the variable to "axis" everywhere it is declared and used. The arithmetic and its order stay exactly as they are, so the torque and the later inertia-frame scaling produce identical results. I am leaving angleMag alone, because it really is the angle magnitude. The variable is local, so nothing else in the project should need to change. No new test is needed beyond checking that the torque values come out the same before and after.